The mute handling in SettingsScreenScript is harder to read than it needs to be. Whenever muting turns on or off, the code that points the Mute Toggle's down-navigation at the Apply Button or at the main volume slider goes through throwaway locals with confusing names such as obj, s, muteMain_Nav and muteMain_Nav2. The same code appears in more than one place. This should be cleaned up so that the navigation wiring reads plainly, while muting, unmuting and controller navigation behave exactly as they do today.

Right now, in each mute branch I fetch the Apply Button's Button and copy the Mute Toggle's navigation struct. Then I assign the button to a local called obj and set selectOnDown from that local. In each unmute branch it is worse. I alias mainVolumeSelector into muteMain_Nav, put the navigation copy in muteMain_Nav2, copy the alias again into a Slider s, and assign s to selectOnDown. Each branch then writes the struct back onto the toggle. The same shape appears twice, once around the initial load (the branches that set muteAll and the interactable flags) and once in the handler that also writes MuteSetting to PlayerPrefs.

None of these intermediates does anything. They are plain reference copies of a Button or a Slider. Both are Selectables, so they can be assigned straight to selectOnDown. The extra names only hide which variable is the navigation struct and which is the target, and muteMain_Nav is misleading because it is not a navigation at all. The cleanup is to drop the aliases, assign muteApply and mainVolumeSelector directly, and rename the unmute navigation copy to muteMainNav to match muteApplyNav.

The one thing I must keep is the copy, modify, write-back pattern. Navigation is a struct, so changing selectOnDown on the value returned by the navigation getter does nothing unless it is assigned back. I will not try to set it on GameObject.Find(...).navigation in place. I could also cache the toggle in a local to avoid calling GameObject.Find twice, but I am leaving the lookups as they are so that behaviour and ordering stay the same. That includes the fact that volume updates run before the volumes are forced to 0. The same kind of pointless-temporary cleanup is going through TitleScreen (the valueY/valueX locals) and FinalLevel (the unused float captures of chained assignments), so this fits that sweep.

No behaviour should change, so a test should only pin down the outcome. After muting, the Mute Toggle's navigation selectOnDown should be the Apply Button, and both sliders should be non-interactable. After unmuting, selectOnDown should be mainVolumeSelector, and both sliders should be interactable again. This should hold on both paths: the initial load driven by the stored mute state, and the toggle handler that writes MuteSetting as 1 or 0.